The wrapper classes in the Delta namespace reach the native dmvt entry points on Module1 in three different ways. The stain wrapper uses a `using static` import and calls functions unqualified. Others alias the same class as DmvtNative or MainDmvt. A reader can't tell at a glance whether dmvtRunStain or DmvtNative.dmvtBBoxSet is a local helper, a different binding class or the same native surface. The wanted outcome is one uniform style: every native call is written against Module1 directly, with no aliases and no static imports. The wrappers' behaviour must not change.

Right now the stain wrapper starts with `using static Delta.Module1;`, so its Initialize, getters, SetBBox, Execute, GetElemSize and GetElem call dmvtStainParamCreate, dmvtStainParamGetThreshold, dmvtRunStain, dmvtStainOutputGetElem and the rest as bare names. The subtle-match and subtraction wrappers alias Module1 as DmvtNative, and the shape-sorter wrapper aliases it as MainDmvt. All three styles resolve to the same class, but each file reads as if it targets a different native layer. The bare calls are the worst case, because they look like members of the wrapper class itself.

The cause is only inconsistency. No call is wrong, so the fix is mechanical: drop the static import in this file, and prefix every native call with Module1. The same thing happens in the sibling files, where the aliases are removed and DmvtNative or MainDmvt becomes Module1. Arguments, return comparisons and pointer handling stay as they are. The `== 1` checks on dmvtStainParamGetBlockSize, dmvtBBoxSet and dmvtRunStain stay, and so do the fixed blocks in GetBlockSize and the address-of locals passed to dmvtStainOutputGetElem.

An alternative is to go the other way and put `using static Delta.Module1;` everywhere. I don't want that. It hides where the P/Invoke surface is, and it risks a name clash if a wrapper ever defines a private method with the same name as a native function. Keeping a shared alias such as DmvtNative would also be uniform, but it adds a second name for one class. Plain Module1 is already the namespace-level type name, so no extra using is needed because the files live in namespace Delta.

Lambdas need care. The ParamDeSerializing lambda passed to NativeParamBytes.DeSerializing calls dmvtStainParamDeSerializing and captures mParam, so it gets qualified the same way. I also need to check that no call site is missed, since any bare dmvt name left in the stain file stops compiling once the static import is gone. That makes the compiler a useful check here. In the aliased files, a leftover DmvtNative or MainDmvt reference also fails to build once the alias is deleted. The `using System.Runtime.InteropServices;` import stays, because other attributes still use it.

Further wrappers probably use the same alias or static-import patterns. I still need to search the project for `using static Delta.Module1`, `= Delta.Module1` and the two alias names, so that nothing survives in files I haven't opened. If any file relies on the static import for something other than dmvt functions, such as constants or enums nested in Module1, those references need qualifying too.

Behaviour shouldn't change at all, so a test should pin that down rather than anything new. The stain wrapper should still construct with non-null param and output handles. SetBBox should still create the bbox lazily and return true on success. Deserializing a known parameter blob should round-trip through GetThreshold, GetBlockSize and GetMinArea with the same values. Running on a small fixture image should give the same element count and element coordinates as before. A clean build with no remaining alias or static-import directives is the main acceptance check.